In WaitAutoInput, the parameter `ob` and the local `temp` have meaningless names. A reader cannot tell that they hold the step number captured when the countdown was queued. That value is what decides whether a superseded countdown stops. The code should say so through its names, with no change in behaviour.

WaitAutoInput runs on a pool thread and receives its argument as an object. It unboxes that argument into an int local, which is currently named `temp`. It then loops, advancing the progress bar through a marshalled action and sleeping between steps, until progressValue reaches Ins.intWaitTime. After each sleep it compares the local with the shared field `step`. If they differ, the countdown was superseded or cancelled, and it returns before ExecuteInputResult can run. The names `ob` and `temp` hide the whole point: the local is a snapshot of `step` taken when the work was queued.

I am only renaming. The parameter becomes `state`, the usual name for a thread-pool callback argument, and the local becomes `queuedStep`. The cast, the loop and the comparison stay the same. The method signature's type is unchanged and callers pass the argument by position, so probably nothing else needs editing. No new test is needed beyond confirming the build and that a superseded countdown still returns early.